The hero effect controller that sets up the start, second and end effect actors is hard to read and review because the actor calls it makes have unclear names. Calls like MFFE1, M5DD1, MD26C and M65 say nothing about scheduling a re-parent, a move, a key cut or a tween play on the timeline. The same unclear calls appear in other effect code. I want these call sites to use descriptive, consistent names that say what each timeline key does. Timing, arguments and on-screen behaviour must not change, so effects still appear, move, hide and play exactly as now.

Right now the constructor creates three effect actors through T22AC4B.M24CF: _otherActor, secondActor and endActor. Each is parented to hero.P125360D at time + 0.01f through MFFE1, and then registered with the hero's WorldActor through M7500. The first two also get an M5DD1 call with -1f as the starting x and 10000f as the speed. Its startTime and duration outputs are discarded. MB960 calls MD26C on _otherActor before it re-shows the start effects and hides the end one. The later methods call M65 with tween indices 1, 2 and 3, passing either -1f or time1. The behaviour is fine. The problem is that a reader has to know by heart what each opaque name does, and the comments are the only thing that explains the intent.

The fix is to call these actor methods by names that describe the timeline key each one adds: a set-parent key, a move-to key, a cut-keys key and a play-tween key. The actor class already has a descriptively named AddCutKeys, but it is private. I make it public so callers can use it directly and I don't keep an opaque alias. MD26C probably only forwards to it, but I should confirm that before I retire it. I considered adding readable wrappers next to the old names. That would leave two names for every operation and the confusion would stay, so I rename the members themselves.

The renames have to be applied everywhere, not just in this file. Another effect routine uses MD26C, M5DD1, M5E13 and the F3BE7 field on fxWorldActor, heroFxWorldActor and shadowFxWorldActor. In the same pass those become AddCutKeys, AddMoveTo, AddAlphaTo and IsEnabled. An event factory also touches an FE53 member that reads better as Resources. Because this is C#, the compiler will point out any caller I miss. Reflection or string-based lookups of these member names would not be caught that way, and I still need to check for those.

The edge cases here are about keeping every value exactly as it is. The offsets of 0.01f and 0.02f stay. The -1f and 10000f bounds passed to the move stay, and its discarded out values stay discarded. The tween indices and the -1f versus time1 arguments stay. The order of calls within each method also matters, because the keys land on a timeline. For example, MB960 has to cut keys on _otherActor before M7500 re-shows it. I won't tidy or reorder anything while renaming. Other identifiers like M7500, MB95E and T7278 stay unclear for now and can be renamed in a separate pass.

A test should pin down that the sequence of timeline keys is the same before and after. Build a hero, run the constructor, MB960 and the later two methods at fixed times, then compare each actor's recorded keys. The check covers key type, time and arguments, including the tween indices 1, 2 and 3 on _otherActor. It also covers which actors are shown or hidden on the hero's WorldActor at each time.